When the port tab lists the process data structures of a device, just showing their names changes the device model. Each structure with a condition writes its condition value into the real variable or record item that selects the layout. So the last structure listed ends up in force instead of the one the device reported, and the input is decoded with the wrong layout. Listing the structures should leave the program's values alone. Each structure should still know the raw bytes that select it, so that choosing it and writing it to the device keeps working.

Right now the Name getter of ProcessDataStructure_t looks up a SimpleDatatype_t from the condition's RecordItem or Variable. It matches the condition value against the single values. Then it calls RecordItem.SetValue, or TrySetValue on the variable's datatype, on the live model object, and takes Data from GetRawData of that object. It does this both when a single value matches and when it falls back to the raw condition text. The view model fills the structure combo box, and the combo box reads every layout's name. Reading them in order therefore leaves the condition variable holding the value of the last layout. The first layout whose condition holds is the one in force, so the elements and the decoded input follow the wrong layout.

The getter already holds simpleDatatype. I will clone it with Clone() and keep only the result as a SimpleDatatype_t. Then I call TrySetValue and GetRawData on the clone in both branches. This removes the duplicated RecordItem/Variable branches, and the model's value stays as it was. The existing null check still covers a datatype that is missing or whose clone is not simple. I should check that the bytes from the cloned datatype match what the RecordItem path produced before. I expect they do for the item's own subindex, but I need to confirm it. Data is still only set once Name has been read, and the doc comment has to say it now comes from a copy.

Because the model no longer changes, the IODD has to learn about a new layout in a different way. After a successful ISDU write, the SetIsduAnswer call in the port control should pass selectedProcessDataStructure.Data instead of null. A test should load a sensor with two layouts and fill the view. It should check that both names are listed and that mode 0 stays in force, with the input decoded as "Distance: 300". Then it should report mode 1 through SetIsduAnswer and check that the elements switch to the record items.